Several things in the Apex editor control go wrong today. In a read-only session, a single save is refused, but "deploy all" still goes ahead. It should be refused the same way. The method coverage drop-down can show another class's coverage when several editors are open, because the coverage cache is shared between them. Whether the loaded item is a class or a trigger is not kept in step with what was actually loaded. Separately, the log limits view should count a limit as over only when its usage passes 100%.

Today `SaveApex` checks `SalesforceSession.IsReadOnly`, but it only shows "Session is Read only we cannot save" and returns when `bDeployAll` is false. The comment even says deploy-all is allowed through. That defeats the point of a read-only session, since deploy-all is the larger write. I'll drop the `bDeployAll` condition so both paths show the same message and return. I'll also reword the comment so it no longer describes the old behaviour.

The coverage problem comes from `_codeCoverageStatic`. It is shared across instances through `_codeCoverage`. Reload and Load clear it, but the method drop-down only checks whether it is null or empty before filtering it locally. If another control has just filled it with a different class's detailed coverage, this control filters the wrong data. A per-instance cache, or a dictionary keyed by class id, would be cleaner. But either one changes how Reload and Load manage the shared list. The smallest correct step is to treat the cache as a miss when `_codeCoverage[0].ApexClassOrTriggerId` differs from `ApexClassId?.CaseSafeID`, and call `RetrieveCodeCoverage` for the chosen method. This relies on the list holding one class's entries. Checking only the first element would miss a mixed list, so I should confirm that the retrieval path fills it for a single id. When `ApexClassId` is null, the comparison fails and a fetch is attempted. I need to check that this path is reachable and harmless.

`IsApexClass` is not assigned in the load paths. So after switching from a class to a trigger, or back, it probably keeps a value from earlier. I'll set it to true wherever a class body is displayed and to false wherever a trigger body is displayed. That covers both the id-based load and the name lookup that falls back to `apexTriggerService`. I still need to look at whatever reads `IsApexClass`, to be sure nothing depended on the stale value.

Tests should cover these cases: deploy-all in a read-only session returns without deploying; the drop-down refetches when the cache holds another class's id, and filters locally when it matches; `IsApexClass` reflects the last item loaded. The limits change also needs a check that a limit counts as over only when usage is above 100%, and that 100% exactly does not count.